Several toolbar behaviours in the main window currently do nothing. Modification tools stay checked after selection mode resumes. The 3D view toggles do not follow the active view after the settings toggles are synced. The tab-info toggle cannot be switched off. Picking a foil from the foils menu does not run the checked foil's action. The main toolbar stays visible even when none of its tools is visible. Each of these should work, so the toolbar state matches what the user sees and the menus act as expected. The remaining placeholder helpers can stay inert.

Right now ResetModificationToolbarButtons, WL, MultiTabInfoOff, FireToolClick and MainToolsShowHide are all empty bodies. Callers get no toolbar update at all. Next to them sit other helpers that do nothing: ShowTabGroupHeaders, ZL (which only calls ShowTabGroupHeaders), TabGroupsShowHideToggle, GetActiveTabTool, the skin, HTML and MGL helpers, and SaveCommandLineFiles. I want to fill in only the five whose behaviour I can build from pieces this window already has. I'll leave the others as they are and add a comment saying why they have no effect, so nobody mistakes them for forgotten work.

For the reset, I loop over cb.Tools and uncheck any StateButtonTool that is checked. I skip tools that are already unchecked so their state-change events don't fire for nothing. For WL, I read ActiveMdiChild as a View3D and pass two things to SetCurrentViewToggles: whether it is a 3D view, and its ViewMap cast to Brivelin.CyCore.ViewMap3D, or null when it isn't one. That way a non-3D child or no child at all turns the toggles off and no cast is forced. MultiTabInfoOff looks up the tool by Util.LocalSVRM(Util.TAB_INFO_ID) in bv.Tools. The as-cast plus null check covers a missing key or a tool of another type. I still need to confirm that this indexer doesn't throw on an unknown key. If it does, the null check won't save it, and I need a Contains check first.

For FireToolClick I look for the first checked StateButtonTool in cf.Tools and send it through ev with MouseButtons.Left, the same path a real click takes. This reuses the existing handler instead of copying foil logic. If no foil tool is checked, the method does nothing. MainToolsShowHide hands bz to HandlePlugInToolbarPersistenceAndVisibility, so the main toolbar follows the same hide-when-empty rule as the plug-in toolbars. Writing a separate visibility check would risk the two rules drifting apart. I should check that the helper's persistence side handles the main toolbar without storing settings meant only for plug-ins.

Tests should cover these cases:
- After the reset, no state tool in cb is checked.
- WL with a 3D child passes true and its map; with a 2D child or no child it passes false and null.
- The tab-info tool ends up unchecked, and nothing fails when that tool is absent.
- FireToolClick calls ev once for the checked foil and never when none is checked.
- The main toolbar hides when all its tools are hidden.